In JellyBot2, the retry limit before the bot steps back to a saved wave is held in a field named NUM_TRIES_BEFORE_RETURN. That name reads like a fixed constant, yet the value is mutable and set at runtime through the NumTriesBeforeReturn property, which clamps it to at least one. The field should be named like the class's other private fields so readers don't mistake it for a constant. Behaviour must not change.

The private int NUM_TRIES_BEFORE_RETURN starts at 20. The NumTriesBeforeReturn property reads and writes it, and the setter raises anything below 1 back to 1. The return logic compares m_nCurrNumTries against it with a strict greater-than, together with m_vAllSavedWaveActions.Count > 0. The only problem is the name. Upper snake case signals a const, but this is writable instance state. I considered making it a real const, but that would break the public setter, so renaming is the right fix. It becomes m_nNumTriesBeforeReturn, matching the m_n prefix used by m_nCurrNumTries and m_nCurrMaxWaveKilled.

Because the field is private, all its uses should be inside this class: the declaration, the getter and setter, and the comparison in the return check. I'll rename every one of them. The public property name stays the same, so any callers elsewhere are unaffected, though I should still search the project to be sure. A test should confirm that the default is still 20, that setting 0 or a negative value gives 1, and that a return happens only once tries exceed the limit and there are saved actions.